Several UI tests answer Mono's managed save/open file dialog by copying the same block of reflection code into each test. That copy-paste is fragile: a change to how the dialog is driven must be made everywhere. The dialog answering should live in one shared place.

In this test, the answer to the "CSV 내보내기" save dialog is an inline lambda. It reads the dialog's private "owner" field to get the FileDialog, then pulls its private fileNameComboBox and openSaveButton by reflection. It types the path into the combo box and clicks the button. The chart export tests, the power meter import test and the fuel cell export test each carry the same block, with small differences in how the BindingFlags are spelled. Because Mono's dialogs are managed forms, this reflection is the only way in, and it is worth keeping in one place.

I am adding a ChooseFile(Form dialog, string path) helper to FormsDatabase, which already owns Run and Click. Each call site becomes a one-line lambda. The behaviour stays the same: fill in the name, then press Open or Save. So the existing assertions on the exported CSV lines and the file's presence or absence are enough to show it still works. Once this file stops using Func there and the BindingFlags reflection, its using directives probably still need checking.